The monitor data class for the ANSG04 hard-codes its channel layout. The channel count appears as a bare 6 in the enable array and in every loop. The two dummy channels appear as bare 4 and 5 when enable flags are forced or copied. The project already keeps shared channel definitions, so these magic numbers can drift from them and hide what each index means. I want this class to take its channel count and dummy-channel positions from those shared definitions, with exactly the same behaviour as today.

Right now CMonitorData sizes m_baChEnable as a six-element array. The constructor, Clear, ClearTouch, ClearPercent and the touch decode each loop over the literal 6. Clear and SetChEnable force m_baChEnable[4] to true. SetChEnable does this after IntToBinArr overwrites the whole array. SetChEnableDM2 copies enFlag[6] into m_baChEnable[5]. Nothing here says that index 4 and index 5 are the dummy channels, or that 6 is the channel count. A reader has to infer that from the comments.

The project probably already has C_MAX_CH_CNT, C_DUMMY1_CH_IDX and C_DUMMY2_CH_IDX in CDefineANSG04, because no other file needs to change for this to compile. I should still check that their values are 6, 4 and 5. If they are, this is a pure rename with no behaviour change. I'll use those existing constants rather than adding private consts in this class, so there is one source of truth. I'm keeping enFlag[6] in SetChEnableDM2 as a literal. It is a bit position inside the DM2 value, not a channel index, and tying it to a channel constant would be wrong. The "first six touch bits" comment also stays accurate only while the count is 6.

There is one edge case. C# requires an array initializer with an explicit constant size to list exactly that many elements. The initializer keeps its six falses, so if C_MAX_CH_CNT ever changes, this line fails to compile instead of silently misbehaving. That is acceptable for now, although dropping the initializer list would be cleaner later. The constructor sets every flag to true anyway. I should also look at the sizes of the touch and enable arrays that IntToBinArr fills and that the loops index. The loop bounds now follow the constant, but those buffers must still hold at least that many entries.

A test should build a CMonitorData and check that it has C_MAX_CH_CNT channels, all enabled. After SetChEnable with a value whose dummy bit is clear, the dummy-1 flag should still read true. After Clear, the dummy-1 flag should be true again. SetChEnableDM2 should set the dummy-2 flag from bit 6 of its input and leave other flags untouched. Those expectations should match the current results exactly.